The speed-type handling in this business-logic class compares and assigns `SpeedTypeIndex` using bare integers. Hz is 0 and RPM is 1, and the meaning is carried only by trailing comments like "// RPM" or by nothing at all. That makes the Hz/RPM branches hard to read and easy to get wrong when someone edits them. Please make every place in this class that checks or sets the speed type say by name whether it means Hz or RPM, using the existing speed-type enumeration. Behaviour must stay exactly the same, including the stored index values.

Several methods here branch on whether the user entered speed in Hz or RPM. Before capping the desired frequency, they convert an RPM input back to Hz with `UnitConversions.ConvertRpmToHz`. When the speed type changes, they convert `settings.SpeedHz` one way or the other in a switch. For a variable-speed synchronous base model that disagrees with the settings, they force the speed type to RPM. After the cops are updated for a synchronous compressor, they switch the project from Hz to RPM and take the model's nominal speed. Each of these uses the literal 0 or 1 against `SpeedTypeIndex`. Some carry comments and some carry none: the forced assignment in the base-model check and the condition in the cops-update block have no inline marker. The cause is just that the index is stored as an int and nobody tied it to a named value.

I'll use the `SpeedType` enum, with `SpeedType.SpeedTypeHz` and `SpeedType.SpeedTypeRpm`. I'm assuming it already exists with those values at 0 and 1, and I'll check that before relying on it. I'll cast it to int at each comparison, assignment and case label. I could change `SpeedTypeIndex` itself to the enum type, but it lives on both `settings` and `project`, is probably persisted or bound to a UI combo index, and retyping it would ripple well beyond this class. Casting locally keeps this a readability change with no effect on storage or binding. Casts of enum members to int are constant expressions, so they are valid as switch case labels.

The edge cases are mostly about not changing semantics. The switch in the speed-type-change path has no default, so any index other than 0 or 1 still falls through unchanged. The RPM checks stay as equality with RPM rather than turning into "not Hz", so an unexpected index still does nothing. The now-redundant "// RPM" and "// Hertz" comments can go. The explanatory comment above the cops block mentions "(0)" and "(1)"; it stays accurate provided the enum values match, which I'll confirm. Nothing outside this class needs to change, though other files probably have the same magic numbers and could get the same treatment later.

Since behaviour is meant to be identical, the tests should pin the mapping itself. `(int)SpeedType.SpeedTypeHz` must be 0 and `(int)SpeedType.SpeedTypeRpm` must be 1. An RPM input must still be converted to Hz before the cap check. Switching the speed type must convert `SpeedHz` in the right direction. A synchronous compressor after the cops update must move the project from Hz to RPM and set `NominalSpeed`.